A few things in the main device view are not right. One click on Print or Help in the header bar should ask the frame for it once, but it probably asks twice. A greyed-out tree entry, such as digital I/O when no option board is fitted, should not open its page when clicked. The status bar should show that the device is connected, that the data comes from the device, and the user's role. The database button needs its own tooltip. When a user types a bad entry into a limit field, the value should be repaired. Users depend on each of these.

The header bar's PrintButtonClick and HelpButtonClick are wired in the designer to dtgHeaderBar1_PrintButtonClick and dtgHeaderBar1_HelpButtonClick. I suspect they are also wired somewhere else, which would make one click run each handler twice. The fix I have in mind is to take the two wirings out of the designer and keep a single one. The other header events, such as DataBaseButtonClick to OnDBClicked, stay in the designer as they are. Before I settle on this I need to find where the second wiring lives and confirm it is the one to keep. A test should click printButton and helpButton once each and count the requests. The frame probably traces "Print requested" and "Help " plus its HelpFileName. So a small TraceListener that is added to Trace.Listeners for the duration of the clicks and removed on Dispose can collect the lines. Then Assert.Single on each message pins down "once per click".

For the greyed node, the existing test already checks that btnDigitalIO and the PARM_DIGITALIO node are disabled while OptionBoardType is unset. It does not check what a click does. The RadTreeView wraps an inner WinForms TreeView, and the shown TreeNode carries our node in its Tag. A test can select that TreeNode and send OnMouseUp at a point inside its bounds. It should then assert two things: the selection does not stay on that TreeNode, and the digital_IO1 page is not visible. It should not rely only on Enabled being false, because a disabled tag does not by itself stop the inner tree from acting on the click. After that the test puts OptionBoardType to 1.0 and checks that both are enabled again, so the greying is proven to be tied to the option board state.

The status bar should show the session state right after the view opens. In the test, DTGStatusBar's ConnectionState should be CONNECTED, DataSetSource should be Device and UserRole should be "Engineer". Probably those are the values the test host sets up. When the user presses the database button, DataSetSource has to follow to Database. It should move together with the private CurrentSource parameter, which the test already checks. The dataBaseButton's ToolTipText should read the DTM_Tooltip_DataSource_Database text. I fetch that button from the header bar through DtmHost.Field because it is a private field.

InvalidLimitsAreRepaired currently drives repair through IResource.UpdateParameterDataState, with COMMITTED, ERROR and MBPDUERR. It expects the trip value to fall back to the committed 12, the hysteresis to become 2.0 and the engineering high to become 700.0. That only proves the data-state path. I want the test to do what a user does instead. It opens the page with ClickNode (PARM_PROCESSALARM or PARM_CURRENTOUTPUT) and types "abc" into txtAlarmTrip1, txtAlarmHysteresis2 or txtEngineeringHigh2. Then it checks the repaired values: a trip of 8.5 becomes 8.0, a hysteresis of 1.6 becomes 2.0, and an engineering high of 700.4 becomes 700.0. Whatever logic does the repair has to run on that input path. I still need to look at whether the data-state repair is still wanted anywhere.

Other views change alongside this. The easy-setup display page now shows the device clock. The easy-setup device page shows numbers in the frame's language. The simulation window asks before it resets. These are separate tests and behaviours. They do not touch the main view tests beyond the shared test host.

The edge cases I care about are these. Print and help must not double up when both are pressed in one session. A click on a greyed node must not leave it selected. The repaired values must be the exact numbers above, so a silent change in rounding or clamping would be caught.